When the player aims just beside the bubble above the lemur, the green bubble that drops from under the pop should fall straight past the ball the lemur is holding. Today the dropped ball hits that held ball or otherwise disturbs it. The ball in hand must stay in hand and must not freeze into the grid. The score and the count of remaining balls must come out right.

The game scene registers its scenes and resources in Views. Nothing there sets up the physics matrix, so the ball in hand and the grid's balls can collide. The ball in hand probably sits on the Default layer and the grid's balls on the Bubble layer. A ball dropped from the grid can then strike the ball in the lemur's hand, knock it, or lead it to attach to the grid. The project's physics settings are meant to keep these two layers apart. I could filter contacts in the moving-bubble collision handler, but that would be a special case. The better fix is to mirror the project setting by calling Physics.IgnoreLayerCollision between Default and Bubble at registration time, so every scene built this way gets it.

A test should start the game and close the tutorial. It should then shoot blue at Bubble_03_03 offset 0.4 to the right, so the lemur turns right and the dropped green ball passes its hand. The test should check that the score is 450 and that lbl_availableBubbles reads "8". It should also check that runtime.curMovingBubble stays disabled, meaning the ball is still in hand and not frozen into the grid. Other collision paths, such as the moving ball hitting the grid, probably rely on different layers. They still need a look to confirm that ignoring this one pair doesn't break normal shots.